The "Add Bolts..." and "Edit Bolts..." support menu items can be chosen while another command is still running. That includes a bolts window already open, which is meant to run one at a time and keeps the project's active operation set until it closes. These items should be unavailable whenever the project is not idle, so that users cannot start a second bolts session on top of the first.

Right now "Add Bolts..." and "Edit Bolts..." are registered through Item with an action and no canRun condition, so they are always enabled. The bolts window marks Project.ActiveOperation as something other than "Idle" while it is open. Nothing stops a user from picking either item again and stacking a second window on the running operation. "Snap Imported Bolts..." already guards itself by comparing Project.ActiveOperation with "Idle" inline.

I'll add a small private Idle() method next to the other helpers and pass canRun: Idle to both bolt items. I'll also rewrite the Snap condition to call Idle() so the string comparison lives in one place instead of being copied three times. Edit Bolts still does its own picking and null check inside the action, so gating on Idle only decides whether it can launch. It doesn't replace those checks. The bolt pattern items don't get the guard here, and that probably deserves a separate look. A test should check that both items report they cannot run while ActiveOperation is not "Idle", that they can run once it returns to "Idle", and that Snap behaves as it did before.